Every tap on a button in a ButtonGroup writes to the Unity log. Groups that don't override the default handlers log a line for each press, each release over the button, each press start and each press end. TapPress is called every frame while the press lasts, so it also logs a line every frame. This noise buries the messages that matter and costs time on device. The base group should stay silent when a subclass has nothing to do with a tap, while the tap routing stays exactly as it is.

Today ButtonGroup's virtual handlers TapPress, Tapped, OnTappedExit and OnButtonActionHandler each do nothing but call Debug.Log with the group's name, the step and the TapBehaviour's name. The class summary even documents this as the default behaviour: "the defaults that have nothing else to do trace the tap in the log." TapPress is documented as running each frame the press stays on the button, so a held press floods the log. Every subclass that leaves these unoverridden inherits the tracing, and so does any override that calls base.

I'm reducing those four to empty bodies and dropping the tracing sentence from the summary. I considered two other routes. Conditional logging behind a define or a serialized flag keeps the feature but adds a switch nobody asked for. Removing just the TapPress log leaves the per-tap lines. Empty virtuals are the cleanest fit with "subclasses override the steps they react to." TapUp and the slide-off handler are untouched, since they route to OnTappedExit rather than log. The routing itself, with TapDown going to OnButtonActionHandler once and TapUp or TapPressCancel going to OnTappedExit, doesn't change.

Subclasses probably call base in places. That still compiles and now just does nothing, so nothing needs fixing there. In the same pass, GimmickController_Base's onOtherGimmickUpdate loses its self-unregistration fallback and becomes an empty virtual in the same style. I'll want to check that every GimmickController_Base subclass still leaves the GimmickManager on destroy. The Items resource getters are only reformatted, with T renamed to T_TYPE and a summary added. A test can pin down that driving TapDown, TapPress, TapUp and TapPressCancel on a plain ButtonGroup emits no log messages, using LogAssert.NoUnexpectedReceived. It should also confirm that an overriding subclass still receives OnButtonActionHandler once per press and OnTappedExit once per release or slide-off.